The battery-monitoring routine stores the result of PowerManager.IsBatteryLowPower in a local named only `flag`. The same value then drives the alarm-reset check, the warning and shutdown path, and the final reset of both alarm flags. A reader has to trace the name back each time to learn what it means, and that makes this power and shutdown logic harder to review safely. The local should have a name that says what it holds. The routine's behaviour must not change.

In this handler the low-battery result from PowerManager.IsBatteryLowPower(batteryStatus) goes into a Boolean called `flag`. That local is used five times. It gates the block that clears isBatterAlarmAlramed when the low, AC or battery-ok state changes. It is compared with and copied into lastBatteryIsLow. It forms part of the condition `!IsACOnline && IsBatteryOk && flag` that opens the warning and shutdown path. It also appears in the final reset, where `IsACOnline || !flag` clears both alarm flags. The class fields sitting next to it are already named descriptively (lastBatteryIsLow, lastIsACOnline, lastIsBatteryOk), so `flag` is the odd one out. Reading `lastBatteryIsLow != flag` makes you stop and check what is being compared.

I'm renaming the local to `batteryIsLow`. That matches the lastBatteryIsLow field and reads naturally in every condition. An alternative would be to call IsBatteryLowPower inline at each use. I'm not doing that, because it would evaluate the status several times in one pass and could change behaviour if the status is read more than once. A single named local keeps one evaluation per pass and leaves the logic alone.

This is a local-only rename, so nothing outside this method has to change. I still need to check that every use inside the try block is updated, including the reset branch further down, and that no other local in the method is already called `batteryIsLow`. Existing behaviour should hold: the warning fires once per low state, AC online suppresses shutdown, and both alarm flags reset when AC returns or the battery is no longer low. Any test on those transitions should pass unchanged.